The debug level code still uses local variable names that break our C# naming conventions and hurt readability. In DebugLevel.GetDebugLevelData, the local LevelData variable has exactly the same name as its type, so every line looks like a static access. Similar problems exist elsewhere, such as a local named Myholder and misspelled members like Anitor, Curvy and dizable. I want these names tidied into clear, conventional camelCase (PascalCase for methods) with no change in behaviour, so the code is easier to read and review before more debug-level work goes on top of it.

Right now GetDebugLevelData fetches the LevelData component from its own transform into a local that is also called LevelData. It then fills in that component from debugLevelData. IsTimer is set only when gameLimit is GameLimit.timer. IsPoints is set only for ScoreType.Points. MaxShots is used as-is under maxShots and tripled under any other limit. The rewards are copied straight across. The star requirements map star3Req to Gold, star2Req to Silver and star1Req to Bronze. The mode is stored as its integer value, GKLevel, wall and checkPointNumber are copied, DianaMobile goes true for dianaMobile, and Tournament goes true only for GameMode.tournament. Finally the same component is returned. The code works. The only trouble is that a local with the same name as its type makes every assignment look like a write to a static member.

The fix is a pure rename of the local to levelData, used consistently through the method and at the return. I'm choosing the obvious camelCase name over something like holder or result because it matches how the same component is named elsewhere. That keeps call sites and readers consistent. I'm leaving the messy if/else and switch structure as it is, even though some of it could collapse into single boolean expressions. Folding that in would turn a naming cleanup into a logic change and make the review harder to trust.

Alongside this, ReciveUpdateData in LevelDetails renames its Myholder local to the same levelData. Its close coroutine dizable becomes Disable, and the StartCoroutine call changes to match. SlowMotionAnimations renames its private Anitor and Curvy fields to animator and curve. Because dizable is passed to StartCoroutine as a method call rather than by string, the compiler will catch any reference I miss. Every other use of Anitor and Curvy in that class has to follow too, including inside Update. I still need to search for any string-based StartCoroutine or Invoke calls that might name the old method. I also need to check for serialized or reflected references to the renamed private fields, since the compiler won't flag those.

Edge cases are few because no values or branches change. The one subtle point is shadowing. After the rename, the type name LevelData and the local are distinct, so nothing that was resolving to the type by accident changes meaning. I'll confirm that no field called levelData already exists on DebugLevel that the new local would now hide.

For tests, a play-mode or edit-mode check on GetDebugLevelData should pin down the current mapping. A timer limit should give IsTimer true and triple MaxShots. A maxShots limit should keep MaxShots unchanged. star3Req should land in GoldReq, and Tournament should be true only for the tournament mode. If that passes before and after, the rename has kept behaviour intact.